ConnectivityManager cannot reliably be stopped. If Stop() or setting Enabled to false happens while a connectivity tick is running, the timer turns itself back on when the tick ends. Probes then continue after the caller asked them to stop. Separately, two connectivity checks can start at the same time and overlap, because the "already checking" state is not protected from concurrent callers. The wanted outcome: stopping the manager sticks even when a tick is in progress, and at most one connectivity check runs at a time.

Today timer_Elapsed sets timer.Enabled to false so ticks don't pile up. It then calls TryConnect unless ServiceProxy.IsRequesting is set, and finally sets timer.Enabled back to true unconditionally. Start, Stop and the Enabled setter only touch the timer itself. So a Stop that lands during the tick body is overwritten by that final assignment, and the timer runs again. The timer's own Enabled state can't express the caller's intent here, because the tick handler toggles it for its own purposes. I'll keep a separate isEnabled field. Start, Stop and the Enabled setter will write it, and the handler will restore timer.Enabled from it instead of from a constant. A Start during a tick still resumes polling, and a Stop during a tick now leaves it off.

The second problem is in canConnectServiceAsync. It reads isChecking, then sets it, with nothing in between to stop another thread doing the same. The timer thread and any other caller of the check can both pass the test. I'll put the test-and-set inside a lock so only one caller can claim the check. An interlocked compare-exchange on an int would also work. The lock keeps the existing bool and the code's shape, and the asynchronous callback stays outside the critical section because it runs later and clears the flag only after reporting the result.

Tests should cover three cases. Calling Stop while a deliberately slow checker is inside a tick must produce no further ticks. Calling Start during a tick must keep polling. Two concurrent calls into the check path must reach the checker only once until its callback fires.